A role's cultivation data holds only the engine talents' attributes, and only as a flat list with repeated entries (for example two separate HeroHp values). The other cultivation sources add nothing to a role's attributes: engine level, engram forge battle level, worn engram items and the engram custom tree. These sources should each give a role a summed attribute group, one per source type (27, 40, 50, 51, 52). All groups should be computed when a role enters, so that after an upgrade or on re-entry the role's stats show what it actually has.

Today CultivateData carries only EngineTalentAttrs, a List<AttrInfo>. RefreshEngineTalent fills it by appending each talent node's attributes at the node's current level, then one entry for each talent bonus that CheckEngineTalentBonus reports as activated. Nothing sums entries that share a name, so a node and a bonus that both give HeroHp show up as two separate entries, 100 and 120. The engine level, the engram forge battle level, the worn engram items and the engram custom tree all feed nothing into the role's data. The model needs per-source attribute groups that other code can look up by type, not one ad hoc list.

I'll replace the list on CultivateData with an AttrGroups collection called Groups. Every refresh method will write its own group through ExtTeamAttrHelper, keyed by type: 27 for the engine level, 40 for talents, 50 for the forge battle level, 51 for worn engrams, 52 for the custom tree. For the talents I'll build a Dictionary<string, Fix64> and add into it with GetValueOrDefault. That way repeated attributes merge before they reach the group, instead of making the group deal with duplicate keys. I considered giving each group its own field on CultivateData, but that would mean a new property for every future source. A keyed container fits better, and the group type can be reported to the client when it changes. The other four refreshes are thin: each reads the relevant role record (Profile.EngineLevel, EngramForgeInfo.BattleLevel, the forge's equipped data, EngramForgeInfo.DB) and hands it to the helper. A RefreshAll method calls all five, for use when the role enters.

Edge cases. A role with no talent levels and no activated bonuses should end up with an empty talent group, not a stale one, so the helper probably has to clear or replace the group rather than merge into it. When a level has no config entry, for example a maxed engine, that has to be dealt with in the helper. Callers also need updating: the enter path should call RefreshAll, and the engine upgrade and engram handlers should call the matching refresh. I still need to check where those handlers live.

For tests, the existing talent test reads EngineTalentAttrs as two HeroHp entries. It should instead read group 40 and expect the summed 220. New tests should cover two things. First, an engine upgrade updates group 27 (HeroHp 100, then 200 plus HeroAtn and a percent attribute) and pushes message 11 naming type 27. Second, a role seeded with a level, a talent, a forge battle level and a custom level has every group computed right after it enters.